Controls hosted in dock windows never learn when their window is shown, is closing or has closed, so they cannot start or stop their own work at the right moments. A GPS display, for example, cannot tell when to begin or end listening. Also, asking to show a window with the Unknown dock state does not simply show it as it stands, or with its show hint if it has not been shown yet.

Today the dock content form wraps a hosted Control and passes Show(Interfaces.DockState) straight through as a cast to the WeifenLuo DockState. Unknown has no sensible meaning as a target state, so for Unknown I want the plain Show(DockPanel). That leaves the state the window already has, or uses its show hint the first time it appears. Every other value keeps the cast. The hosted control gets no lifecycle signal at all. I could have each control hook its parent form's events, but the control does not own the form, and the form can be rebuilt or floated. So the form itself should forward OnShown, OnFormClosing and OnFormClosed to the control when it implements IDockControl (in TalsaTor.Interfaces.UI), through RaiseShown, RaiseClosing and RaiseClosed. I call base first so the form's own handlers run before the control's.

Controls that do not implement the interface are ignored through the null-conditional. The closing args are passed through unchanged, and it still needs a look whether a control setting Cancel reaches the close as expected. The IDockControl interface and its implementers have to provide these Raise methods. A test should host a GPS window fed from a local TCP receiver and check that it shows data after Shown. Pumping the message loop while waiting lets those events actually fire.